In the Lua binding for PluginsSDK.PluginsEvent, reading HEGAME_SHAREGAME from Lua returns the QIHOO_360STATUS value, and reading kInitFail returns REGISTER_WEBSERVICE. Lua scripts comparing event codes get wrong matches. Each getter should return its own enum value.

The wrap class exposes each PluginsEvent member to Lua through a static getter that pushes an enum value with ToLua.Push and returns 1. Two of these getters push the wrong member. get_HEGAME_SHAREGAME pushes PluginsEvent.QIHOO_360STATUS, and get_kInitFail pushes PluginsEvent.REGISTER_WEBSERVICE. So a Lua handler that checks for a share-game event or an init failure compares against the wrong code. It can also confuse those two events with the 360-status and web-service-register events. This is probably a copy-paste slip when the getters were written.

The fix is to make each getter push the member its name says: HEGAME_SHAREGAME and kInitFail. The registration and the other getters stay as they are. I should scan the rest of the wrap for other getters whose pushed value doesn't match their name. A test should read every PluginsEvent field from Lua and assert it equals the C# enum value of the same name, especially these two.